The OnEmulatedDeviceData event sink names its parameters "type" and "data", which does not say what they actually hold: a key code and a character. Callers reading the signature or the doc comment get no clue how to interpret the values. The parameters should carry names that match their meaning.

The sink's OnEmulatedDeviceData takes a uint deviceId, a uint "type" and a string "data". It passes all three straight to m_OnEmulatedDeviceDataDelegate when one is attached and otherwise does nothing. "type" and "data" are generic names. The values are a key code and the character it produced, so I am renaming them to keyCode and character and updating the summary to match. The summary still notes that a null BSTR arrives as a null string and that nothing is checked.

This is a rename and nothing else. The event interfaces are dispatch-only and bound by DispId, so parameter names do not affect how events are delivered. The null-delegate guard and the forwarding stay exactly as they are. Other sinks are getting the same kind of meaningful-name cleanup, for example OnRefresh's flags becoming flashWindow. The delegate type's own parameter names probably deserve a look so they stay consistent. A test only needs to confirm that the three values still reach the delegate unchanged, including a null character string.